Two local variables in Contrast2Manager are confusingly named. In the SyncPoint branch of the command handler, the cast result is named exactly like its type, BluethParamsSyncPoint, so every member access reads as if it were static. In SetPrefab, the value holding the rotation in degrees is called index, which suggests a position in a list. It sits next to real indexes such as column and row. Rename both so the code reads correctly. Behaviour must stay exactly the same.

In the command handler, the SyncPoint case casts p to BluethParamsSyncPoint and stores it in a local with that same name. The neighbouring Distance case already uses the lower-camel bluethParamsDistance. With the current name, the log line and the SetToggle call look like they read static members of the type. Renaming the local to bluethParamsSyncPoint matches the sibling case and removes that ambiguity. The cast, the logged text and the argument passed to SetToggle stay the same.

In SetPrefab, the local named index is set from the fangxiang switch. It becomes -45, 0 or 45, and stays 0 for any other value. It is then passed as the second argument to ContrastChildInfo.SetImage. The comment above the switch already calls these values degrees. In the same method, column indexes parents and sprites, and row indexes grades. A variable called index that is actually an angle invites someone to use it as a subscript. I rename it to angle everywhere it is assigned and at the SetImage call. I leave the fangxiang parameter name alone. It is part of the public signature and may have callers elsewhere in the project, so renaming it is a separate decision.

Both renames are local to their scopes, so no other file needs to change. The new names must not shadow anything. bluethParamsSyncPoint lives inside the whole switch block, and angle inside SetPrefab, so I should check neither clashes with a field there. A test for SetPrefab should still check that fangxiang 0, 1 and 2 produce angles -45, 0 and 45. It should also check that an out-of-range value produces 0.